The mail test that reads a mail, takes its attachment and deletes it gets its mail only as a pushed new-mail notification. That is not how mail normally reaches a player. On entering the homeland the client asks for the mailbox list, then asks the server for the mails in a box, and the server sends them in a body notification. This load path is never exercised, so a break in it would go unnoticed. The test should bring the mail in through the load flow the client drives, and the rest of the test should stay as it is.

Today the test class has a `SendMail` helper. It builds a type-0 `MailInfo` whose data holds the sender's id, then "Admin", the title and "A gift for you", each ended by a zero byte, then the rewards. It sets the receiver and send time, wraps the mail in a `P_MC_NewMail_Ntf`, sends it and runs three frames. `AMailIsReadItsAttachmentTakenAndItIsDeleted` uses that helper, so its only entry point is the push notification.

I want the mail to arrive through the load flow instead, and I still need the same mail bytes. So I pull the construction out into a static `Mail(id, title, reward, amount)` that returns the `MailInfo`. `SendMail` keeps its signature and pushes `Mail(...)`, so any other test that calls it is unaffected. Copying the byte layout into the new test would be simpler, but it would let the two copies drift apart.

The test then plays the server. It sends a `P_MC_LoadMail_Ack` with one `MailBoxBriefItem` whose `mailNum` is 1, meaning one box of normal mails, and runs three frames. It checks that the client answered with a `P_CM_LoadMailInfo_Req` whose type is 0, which pins down that the client asks for the normal box after seeing a non-empty brief. Next it sends a `P_MC_LoadMailInfo_Ack` with total 1 and a `P_MC_LoadMailInfoBody_Ntf` holding mail 7001, "Welcome", 50 diamonds, and runs three frames.

From there the existing steps stay as they are: open the row for 7001, check that the name reads "Welcome" and that the gift icon is active, then take the attachment and delete the mail. I send the count ack and the body without frames between them. That probably matches how a server batches them, but if the client only handles the body after processing the count, this order needs a look. I'm assuming the brief list is read in box order, with index 0 as the normal box; the type-0 assertion will fail clearly if that assumption is wrong.